The sample DBA tool has to build on an older C# compiler and .NET framework that lack System.Linq, lambdas and other newer syntax. Listing an assembly's CLR procedures that are not yet registered uses LINQ today. Those listings must keep the same behaviour.

Right now the method goes through assembly.Procedures. For each one it calls registered.Any(...) on the IVistaDBClrProcedureCollection from database.GetClrProcedures(). A procedure counts as registered when its AssemblyName matches assemblyName with case ignored (string.Compare with ignoreCase true) and its FullHostedName matches exactly. Only procedures that are not registered go into the list. The only reason this file imports System.Linq is that one Any call, so an older toolchain can't build the file.

I'll replace it with a plain foreach over registered that sets a found flag, and then drop the using. For the assembly-name check I'll use NameComparison. I still need to confirm that it compares with case ignored, like the old call. If it does not, matching changes silently. Leaving out a break is fine because the result is the same.

The other files are getting the same kind of rewrite. A test should use a registered procedure whose assembly name differs only in case and check that it stays out of the list. Unregistered procedures must still appear.